The print button in the test data form always prints one fixed file on the E: drive, whatever message is open, and it throws an exception if that file is missing. It should print the message the user actually loaded. If that message can't be found, it should show a German message box instead of crashing.

Right now btnprint_Click builds a FileInfo for the hard-coded path "E:\\312590728_ORDERS__3". It throws FileNotFoundException when that file is absent. Otherwise it hands the same literal to a Process with UseShellExecute so the shell prints it. That was clearly debug scaffolding. On any other machine it either crashes or prints the wrong document. The form already knows which file it is working with: the branch that reads a message and sets chkread.Checked has a local path. That value is simply lost once that method returns.

My plan is to keep the path in a private instance field, msgpath, which starts empty. I set it right after chkread.Checked is set, then use it for both the existence check and StartInfo.FileName. I use File.Exists instead of FileInfo because it is simpler. It also returns false for an empty string, so pressing print before any message is loaded falls into the same branch. That branch shows "Die Nachricht konnte nicht gefunden werden" and returns instead of throwing. A test should cover printing with nothing loaded, printing after a message is loaded, and printing after the loaded file has been deleted.